When a level is finished slower than its bronze time, the run counts as failed, but if it still beats the stored best time it is saved as the new best and "NEW RECORD" appears. A failed run should never replace the best time or be announced as a record.

Finishing a level fires both "LevelCompleted" and, for a time over bronze, "LevelFailed". In UINiveles, Relay_In_179 handles "LevelCompleted" by comparing Tiempo with local_MejorTiempo_System_Single. If it is LessThan, it shows "NEW RECORD" on "Completed" and stores the time. Nothing there checks the bronze limit, so a failed run that beats an older, slower stored best is saved as the record. I will keep the existing branching and make the comparison itself fail. When Tiempo > TiempoBronce, I compare against 0 instead of the stored best, so LessThan cannot hold and the flow goes straight on to the medal check Relay_In_151, as it already does for any time that is not a record. This is simpler than adding a separate bronze test in front of the relay. Because the test is a strict greater-than, a time exactly at bronze still counts as within it.

The race test needs to pin this down. It sets "Nivel_2Tiempo" to 40 and finishes "Nivel_2" at 35.01, a time the test already treats as failing. It then asserts that the stored time is still 40, alongside the existing checks that the events, the medal and the unlocked level count stay unchanged.